The order editing form binds its Sanierung controls by name: the procedure and profile combo boxes, the comment boxes, the station and position fields, direction, and the three material combo boxes. Those names are checked against the Isybau2015 model types and interfaces, but at runtime the binding source holds the facade objects. Nothing stops those names from drifting apart, and a mismatch would only show up as a binding failure when the form opens. The bound property names should be checked at compile time against the types the form actually binds to. Ambiguous type references in the form's imports should also be resolved.

Today the form builds each binding with `BindingHelper.Create`, giving a control property, `selectedMassnahmeBinding`, and a member path produced by `nameof`. The top-level members are named through the fully qualified `Isybau2015...Sanierungs.Massnahme` type. The nested paths start with `nameof(IMassnahme.LagedatenFacade)` or `nameof(IMassnahme.MaterialFacade)`, and their leaf properties come from `ILagedaten` and `IMaterial`. The existing comment already says the dotted path reaches into the nested LagedatenFacade of the current Massnahme. So the object being reflected over is a facade, not the Isybau model class or those interfaces.

WinForms data binding resolves these strings by reflection on the current item at runtime. `nameof` only helps if it points at the type that is really there. Naming the model class or interface means a rename or divergence on the facade side still compiles cleanly, and the form only fails once the binding manager looks up a property that does not exist. I want every `nameof` anchored on `MassnahmeFacade`, `Models.LagedatenFacade` and `Models.MaterialkennwerteFacade`. A mismatch then becomes a build error in this file. As a side effect, the long fully qualified Massnahme paths go away.

One could keep the interfaces on the grounds that the facades implement them, but I would rather not rely on that. Whether each facade implements `IMassnahme`, `ILagedaten` or `IMaterial` with exactly these member names still needs a look. Either way, the binding contract is the facade's public surface, so that is the type to name. Plain string literals would lose the compile-time check entirely.

The nested types need a qualifier. `MassnahmeFacade` has a property called `LagedatenFacade`, and the type of the same name lives under `Models`. So I write `Models.LagedatenFacade.LagedatenStationierungAnfang` and so on, which keeps the compiler from resolving to the member or hitting an ambiguity. The material property is named `MaterialFacade`, but its type is apparently `MaterialkennwerteFacade`. I need to confirm that the leaf names `MaterialPrimaer`, `MaterialVerbund1` and `MaterialVerbund2` exist there, and that the path prefix stays the property name, not the type name.

The imports also need care. This file pulls in several Isybau2015 namespaces plus `Isybau2015.ReferenceTables`, and probably some short name such as `G` or `S` becomes ambiguous. I add explicit aliases `G` and `S` pointing at `Isybau2015.ReferenceTables.G` and `Isybau2015.ReferenceTables.S` so existing references keep resolving to the reference tables. The sibling order view gets a similar alias for `Auftrag` for the same kind of reason. The binding modes stay as they are: `OnValidation` for the text boxes and `FormatNullsToNone` for the combo boxes. The `Lichte` bindings and the order name label are not part of this cleanup.

For testing, the main thing to pin down is that every binding path resolves against a real facade instance. A test can construct the form, or at least the binding source, with a `MassnahmeFacade` selected, then read each control's bound value without a binding exception. It should also check that editing a text box and validating writes through to the facade. The null case matters too: with nothing selected, or with a facade whose nested `LagedatenFacade` or `MaterialFacade` is null, the combo boxes should still format to none instead of throwing.